In the method's analyte grid, a user can add a new analyte and then type an m/z that already belongs to a hidden analyte of the same tune step. That hidden analyte is either one the samples were added with or one that Remove Analyte hid. The result is two analytes with the same m/z, and when the method is applied both take the samples' compound of that m/z. Instead, typing that m/z into a freshly added analyte should bring the hidden analyte back, the same way Load from Acquired Data shows it, rather than producing a duplicate.

When the MZ cell of a target-compound row is edited, the cell-update handler goes straight on. It moves the ISTD and qualifier rows to the new m/z with ChangeISTDRowMZ and ChangeQualifierRowMZ, then looks up an element name through ElementNameOfNewMZ. Nothing checks whether another row of the same tune step already has that m/z but is hidden with FQUsedFlag false. Such a row stays hidden, and the new row becomes a second analyte of that m/z. When the method is applied, both probably map to the same batch compound. The other file's loop should also stop a row claimed in that loop from being claimed again. Even so, the duplicate should not be created in the first place.

I plan to add a check at the top of the MZ branch that runs first and returns early when it handles the edit. It applies only to a row whose MZ is still 2, since that is the value New Analyte gives a new row. The row also needs a tune step, and the typed value has to parse as a double. Limiting it to MZ 2 means that an ordinary m/z change on an existing analyte still takes the normal path. For a matching row I require FQUsedFlag set and false, the same m/z and tune step, and that it is neither an IR row (IRUsedFlag) nor an SQ duplicate (SQDuplicatedRow). Those rows are probably hidden for other reasons and are not analytes to bring back. When a row matches, I remove the new row's QC analyte and its method target compound and set FQUsedFlag true on the hidden row. I also add that row to the QC data set with AddingMode.Unique when a QC wrapper exists. Then I refresh the filters and select the revived row. The removals and the flag change go through ExecuteCmdUtil, so they probably stay undoable in the same way the rest of the grid's edits are.

Other ways to solve this are worse. Rejecting the edit would stop the user from reaching an analyte they plainly want. Letting the edit stand and merging later would leave the duplicate visible until the method is applied. Matching uses exact double equality against the parsed value, which should be fine for nominal masses. I pass the m/z to AddQCAnalyte as (int)row.MZ, so the value is truncated to an integer there.

Tests should cover several cases. A new row typed with a hidden analyte's m/z in the same tune step removes the new row, shows the hidden one, and adds it to QC. The same m/z in a different tune step does not trigger this and follows the old path. A hidden IR or SQ-duplicate row is never revived. Editing a row whose MZ is not 2 behaves exactly as before.